The AFD signing service for REP-A can only be reached at a fixed host built into the code. Installations that run the signer elsewhere, or on another port, need to point the application at it through configuration without rebuilding. When nothing is configured, the current address should keep working.

Today the parameterless `AssinaturaAFDRepA` constructor does nothing. The three endpoints, `urlPKey`, `urlTeste` and `urlAss`, keep whatever fixed values the class starts with, and the only way to change them is the other constructor, which takes all three URLs explicitly. I want the default constructor to read a base address from `ConfigBD_BI.getInstance().UrlAssinador`. It should trim whitespace and any trailing slash, and only when the result is non-empty build the endpoints from it: `/rest/assinador-afd`, then `/teste-conexao` and `/assinar` under that. I derive the paths instead of adding three settings because the user then configures one value. The explicit-URL constructor stays as it is. `ConfigBD_BI` probably comes from `BrimeNo.Framework.Core`, so that namespace needs importing.

Normalising the slash matters. A base typed with or without a trailing `/` must not produce a double slash in the paths. An empty setting must leave the built-in addresses untouched. I still need to check that `UrlAssinador` can never be null, because `Trim` would fail on it. Tests should cover three cases: an empty setting keeps the defaults, a base with a trailing slash produces clean endpoints, and all three URLs share the same prefix.